The maximum quest rank is written as the bare number 5 in more than one place in PayStatementData. The same is true of other fixed values across the game, such as the item count cap, the version string and the pay statement screenshot path. Gather these values in one shared place so that changing a limit takes a single edit and the copies cannot drift apart.

PayStatementData's constructor pre-fills _questBonuses with empty QuestBonusData for ranks 1 through 5 using a hard-coded 5. The loop that copies completedQuestCounts runs i from 0 while below 5 and breaks early when the array is shorter. Both bounds have to agree with each other and with whatever the game treats as the highest rank. Today that agreement rests only on the same literal being typed twice. Other scenes are moving their magic values (99, "1.3.5", "PayStatements/") onto the shared Definitions class, so I'm pointing both loops at Definitions.maxQuestRank, which keeps the inclusive and exclusive bounds correct.

I'm keeping the shape of both loops as it is. The early break for short arrays still matters. If completedQuestCounts holds more entries than the maximum rank, the extras are ignored, just as before. The first comment still says "ranks 1 to 5", which is true only while maxQuestRank is 5, so it should probably be reworded.

A test should pin down three things: a fresh PayStatementData has exactly maxQuestRank bonus entries with count 0; short arrays leave the higher ranks at 0; and a longer array does not overflow.